The setting screens read the output channel count and the maximum power from several differently named fields. This file uses `channelCountProperty` and `powerMaxProperty`, and the sibling screens use a field just called `s`. Other screens already use `outputChannelNumber`, so the channel count and the power ceiling have no single source. This drifts and breaks easily when shared fields are reorganised. Every screen should take the channel count and maximum power from the same shared values. That way the Power On Level and Failure Level rows, the Address Count limit, the Power Limit ceiling, and the write and image arrays all agree.

In this file the channel count comes from `channelCountProperty.Value`, converted with `Convert.ToInt32`. It is used in five places. The first is the Channel Setting handler, which greys out the power-on, failure and current controls by channel index. The second and third are `InitPowerOnLevelInLine` and `InitSystemFailureLevelInLine`, which build one control per channel. The fourth and fifth are the two loops that queue the per-channel Power On Level entries into the write arrays. The same value also sets the `MaxValue` of the Address Count text control. The Power Limit control takes its `MaxValue` from `powerMaxProperty.Value`. That same property is queued into `ReadWriteArray` with the extra true flag, next to `minPowerProperty`, so it goes into the image file.

The neighbouring screens are being moved from `s.Value` to `outputChannelNumber.Value` for the same purpose. So `outputChannelNumber` is the shared field for channel count, and `maximumPower` is probably its counterpart for the power ceiling. Keeping `channelCountProperty` and `powerMaxProperty` here would leave this screen on a second copy of the same facts. The old fields are probably going away from the shared base as well, so this file would stop compiling. I could add aliases that point the old names at the new fields, but that keeps two names for one value. The sibling files are plainly converging on one name, so I'll replace every use directly instead.

Swapping the name changes which value is read, so I need to check a few things. First, `maximumPower` must describe the same memory location as `powerMaxProperty`: same Name, BankNo, Address, Length and Type. It feeds the image file, so a mismatch would write the ceiling to the wrong place. Second, `outputChannelNumber` must be populated before these init methods and write paths run. If it is empty or not numeric, `Convert.ToInt32` will fail or give a wrong count. Third, the loops index `powerOnLevelPropertyArray[index]` and look up controls named "Power On Level" plus the index. A channel count larger than those arrays would throw, so the array sizes need a look against the channel counts the devices actually report.

Every use in this file has to change together. If the init methods build controls with one count and the write loops iterate with another, `GetUserControlVM` returns null for the missing names. The comment on the Channel Setting handler also needs to hold: `CurrentControlCollection` stays in channel order and holds at least as many entries as the count, because controls are picked by position. The sibling screens get the same treatment for their Address Count limit, channel-setting handler and dimming-strategy loops.

A test should load a configuration with a known output channel number and maximum power. It should then assert four things. The number of Power On Level and Failure Level controls equals that count. The Address Count `MaxValue` equals it. The Power Limit `MaxValue` equals the maximum power. Finally, the read/write array carries the maximum-power entry with its image flag, plus exactly one Power On Level entry per channel.